The unit maintenance message file imports several namespaces it doesn't need: logging, the unit maintenance configs, the maintenance "pages" configs and messages, and the base protocol interfaces. The maintenance messages are being reorganised, so the file should depend only on what it uses and still build.

Today the file pulls in eight namespaces. As far as I can tell, the message code in it only needs three: the maintenance message interfaces, SOLRINEX.Framework.Protocol.Base and the base message interface. The logging interface, both Configs namespaces, the Pages.Maintenance message interfaces and Base.Interface.Protocol look like leftovers. The maintenance area is moving towards a flat category catalogue, with MaintenanceCategoryMessages registering MobileMonitoring. So the "pages" and config namespaces are probably being dropped or moved. If so, keeping these imports would at best leave dead references and at worst break the build. I'll trim the imports rather than add placeholder namespaces just to keep them resolving.

The risk is that the class body silently relies on a type from one of the dropped namespaces, such as a logger, a config type or a protocol interface. I still need to check the body for that before I delete anything. Nothing else in this file should change. The check is a clean build of the project. I also want the existing maintenance message tests, such as buffer and XML round-trips if there are any, to keep passing unchanged.